When an Update fails, the data adapter reports the exception before it is ever thrown, so its StackTrace is Nothing. The text-file logger then crashes on that null stack trace, and the failure is never recorded. Adapter-reported errors should be written to the text log like any other error.

The text-log branch in DataSetDataAccess opens the file with AppendText and writes a header if the file is new. It then writes one tab-separated line of date, message, source and stack trace, turning vbCrLf into spaces so each entry stays on one line. It calls ex.StackTrace.Replace unconditionally. An exception that has been built but not yet thrown has a Nothing StackTrace, which is probably the case for the error the adapter reports during Update. That call then fails with a NullReferenceException inside the logger, and the line is never written. Switching to the null-conditional ex.StackTrace?.Replace lets the concatenation treat Nothing as an empty string. The entry still gets its message and source, and its stack trace column is blank. I prefer this to skipping the entry or building a fake trace, because it keeps one line per error and the same column layout.

The test drops FrameworkErrorLog so logging falls back to the text file. It then forces a concurrency failure by deleting the holiday row before changing it and calling Update. It should check the header, then that the second line carries the adapter's message. The third line, written by Update's own catch, should carry both the message and the source of DBException. The test is also renamed to cover Update as well as Fill.